The level-data parameter constructors, such as DescentParameter, ShelfStuff, ShelfPosition, BonusChanses, FrogParameter and GoodPilotParameter, split the input line into a local called `temp`. That name says nothing about what it holds and makes the parsing harder to read. Rename it so it plainly means the parsed fields, with no change in behaviour.

In each of these constructors, the input string is cut at the first slash (the split uses the characters of "//", so a single "/" is enough). The remainder is split on spaces with empty entries removed. Each field is then read by index, and a default is used when the array is too short. In DescentParameter both countPilot and countBaron default to 1. The intermediate array is named `temp`, which hides the fact that it is the list of space-separated values. I'm renaming it to `fields` everywhere it appears, including the float parses with CultureInfo.InvariantCulture and the indexed loop in BonusChanses.

I'm keeping this to a pure rename. I could pull the repeated split into a shared helper, but that is a larger change and touches every parser's structure. The split expression, the length bounds (<= 0, <= 1 and so on) and the defaults stay exactly as they are. The other parameter classes that follow the same pattern probably need the same edit for consistency, which still needs a look. A round-trip test through ToString should still pass. It should also confirm that missing fields give the defaults and that text after "/" is ignored.